When a player turns notifications off, the game still schedules local notifications when it pauses, because scheduling ignores the setting. Turning them back on also does not restart the service. The scheduling should respect the setting and pick up again when it is re-enabled.

The enabled setter logs, stores `_isEnabled` and persists `NOTIFICATIONS_ENABLED` to the DB, but nothing else reacts to the value. The pause path removes the pause listener, calls `CancelAll`, then calls `SetNotifications` unconditionally before saving the day1/day3/day7 timestamps. So a disabled player still gets reminders queued. I'll wrap `SetNotifications` in an `_isEnabled` check. I keep `CancelAll` and the timestamp saves as they are, so a pause while notifications are off still clears anything already pending and the timestamps stay tracked.

For re-enabling, the setter should restart the service when the new value is true. I remove the pause listener before calling `StartService`, probably so that `StartService` re-registering `OnPause` doesn't add a duplicate. That needs a look to confirm `StartService` registers it and is safe to call more than once. Tests should check that a pause while disabled schedules nothing, and that enabling and then pausing schedules exactly one set of notifications.